Reading binary data back through the stream loader is unreliable. The end-of-stream check before each byte, int, float and double read decodes a character instead of checking position. Depending on the raw bytes, this can wrongly report end of data or fail partway through a record. Values should be read whenever data remains in the stream and skipped only at the real end.

Today FileLoadByte, FileLoadInt, FileLoadFloat and FileLoadDouble all gate their read on binRead.PeekChar() != -1. PeekChar decodes a character with the reader's text encoding. It does not look at a raw byte. So with arbitrary binary content, such as the bytes of a float or of a little-endian int, the peek can misbehave. It may try to decode a multi-byte sequence, or it may throw or give a misleading result on invalid sequences. The existing comment already admits this and says only the -1 result is relied on, but that result itself depends on decoding. The intent is simply "is there any data left". Comparing BaseStream.Position against BaseStream.Length states that directly and costs no decode. When the end is reached no message is sent, so the caller keeps its reset 0, as before.

This probably assumes a seekable stream, such as a file stream. Length throws on non-seekable streams, so the stream's origin still needs a look. The check only proves one byte remains. A truncated int, float or double will still throw from ReadInt32, ReadSingle or ReadDouble, as it could before. A test should write bytes that are not valid text, for example 0xFF, 0xFE and the bytes of a float, read them back, and confirm each value arrives. It should also confirm that no message is sent at the end.